A modded item can't require another modded item as a crafting ingredient. When the requirement is a modded item registered later, the lookup fails, because that item is not yet in the game's item table. Modded recipes should be able to use any modded item, whatever order they are registered in.

Today the registration loop in SuperMuckApi goes over moddedItems one at a time. For each it assigns item.id from allItems.Count and builds its CraftRequirement array, and only then adds the item to ItemManager.Instance.allItems. So a requirement naming a modded item that comes later in the list, or the item itself, is resolved before that item is in allItems. I split the work into two passes. The first assigns ids and inserts every modded item. The second builds the requirements, so every name lookup can see all modded items. Sorting items by dependency would also work, but it is more complex and still fails on cycles.

In the test host I make Sign need a Post, and I register Post after Sign so the forward reference is exercised. The test should check that Sign's requirement items are, in order, the Rock and Post instances from ItemManager. This replaces the old assertion that expected a single Rock requirement.